The same login walkthrough (open the menu, go to Settings, type server, login and password, tap Log in, wait) is copied into several test files. Each copy has to be edited separately whenever the login screen changes. The UI tests should share one login step. The about-page test should also stop asserting on the server's raw request log and check only what the user sees.

In this test class, LogIn spells out the full Settings login sequence. It then closes the welcome page if one appears. The photo-card, planner and lists tests each keep their own copy of that sequence, and the lists test also keeps its own Run helper that fails on any "! " line. I want a single shared Login(host, url) next to a shared Run, probably in a UserSteps helper, so a change to the login form is made in one place. This file calls Login and Run without a prefix, so it probably already gets them through a static import or a base class; I still need to check which. LogIn keeps its WelcomePage check because a caller elsewhere may need the raw screen.

The about test also asserted on server.Log to check that aux_p is encoded only once. That ties the UI test to how the server logs requests. The visible "Имя сервера: Mirirel Demo Server" line already shows the server read the value, so I fold the slip-14 note into that assertion as a comment. Server-side protocol checks like this, such as the ones in the other test files, belong in a separate server test suite, which I still need to set up or find.